The TagField native methods that read the control's "TagCount" state property should work however that count happens to be stored. Today the count getter and the index checks for setting tag text, setting tag data and one further indexed operation read it with a strict integer accessor. If the stored value is not exactly the kind that accessor expects, these calls probably fail or misbehave instead of using the count. Scripts that work with tags need these checks to behave reliably.

Every TagField method that depends on the tag count reads it the same way: session.GetOrCreateState(obj).GetProperty("TagCount").AsInt. The getter wraps that result in Value.Int. The indexed methods compare the caller's index against it. Set-text and the operation at the later site return NothingValue when the index is negative or not below the count. Set-data only calls SetTagData when the index is in range. AsInt is probably a strict accessor that assumes the Value already holds an Int. The state property is probably written by other code, maybe from the client side, so I can't be sure it always arrives as that kind. Where it doesn't, the read breaks before any range check runs. I still need to look at who writes TagCount to confirm this.

The narrow fix is to read the count through the Value's integer-converting property, IntegerValue, at all four sites. That leaves the bounds logic and the early returns exactly as they are. I would rather not change how TagCount is written, because there may be several writers. Reading tolerantly covers them all. The index argument still goes through checked((int)call[1].AsInt), so I'm leaving the argument path alone. A test should store TagCount as a non-Int numeric Value and check three things: the getter returns the right integer, an in-range index updates text and data, and indexes at or past the count, or negative, still return NothingValue without changing anything.